In the tutorial, the hoverboard's "in the air" state is unreliable. After the first jump it never becomes airborne, so spins and flips do nothing. On later jumps it becomes airborne the instant it leaves the ground. It should count as airborne only after 0.5 seconds off the ground on every jump, and landing should cancel that.

Right now the exit handler stamps `time_Score` only when it is 0 and never clears it. It then checks the 0.5 second gap in that same call. The exit fires once per leave. On the first jump the gap is 0, so `IsOnTriggerStay` stays true. From then on `time_Score` holds that first exit time, so every later exit clears the flag at once with no delay. The root cause is that a timed condition is checked inside a one-shot event.

My plan is to have the exit handler stamp `time_Score` with the current time and move the 0.5 second check into `Update`, which already exists. When the check fires, it clears both `time_Score` and the flag. The enter and stay handlers reset `time_Score` to 0, so a short bounce that lands within 0.5 seconds cancels the pending airborne switch. I use 0 as the "no pending exit" value.

A test should pin down three things:
- The flag stays true for just under 0.5 seconds after an exit, then turns false.
- Re-contact before 0.5 seconds keeps it true.
- Every jump, not only the first, gets the same delay.

`TutorialController` reads `DownTrigger_Tutorial.IsOnTriggerStay`, so its rotation and flip gating depend on this timing.